The legacy members and classes are being taken out of the module's entities: the old InventoryItem unit and gauge fields, the EmployeeInventoryItem and vendor case classes, XmlStore and XmlEmployee, the PaymentType and Payment fee fields, HomeLocation, TimeZoneId, OldDeposit and similar. The database updater still refers to many of them through nameof, so the module cannot compile once they are gone. Older databases must still upgrade exactly as before, dropping or renaming the same columns, indexes, constraints and tables by the same names. The security role setup in the updater must also stop depending on members that are going away.

The schema preprocessing steps in this updater, for revisions 312, 460 and 493, clean up columns, indexes, foreign keys and tables left over from older versions. Most of these names are built with nameof. DropIndex takes "i" plus nameof(InventoryItem.DispensingUnit) plus "_InventoryItem". DropConstraint takes "FK_InventoryItem_" plus the property name. DropColumn and RenameColumn take the property name straight from nameof. Whole classes are named the same way, through nameof(EmployeeInventoryItem), nameof(VendorInventoryItemCase) and nameof(XmlStore). That only compiles while those properties and classes still exist on the entities, and the point of the cleanup is to delete them.

My fix is to write out, as literal strings, exactly what each nameof expression produces today. "iDispensingUnit_InventoryItem", "FK_InventoryItem_Gauge", "ReorderLevel", "PreferredVendor", "EmployeeInventoryItem" and the rest must match character for character, or upgrades of older databases will quietly leave objects behind. I keep nameof wherever the thing still exists after the cleanup, so a later rename is still caught. That covers table names such as InventoryItem, LocationInventoryItem, Appointment, Service, Payment and Customer, rename targets such as InventoryItem.QuantityPerUnit and LocationInventoryItem.ReorderPoint and PrimaryVendor, and Payment.TotalAmount. For EmployeeInventoryItem the table name itself becomes a literal, and so does the rename target, because the class is going away. I could instead keep the legacy members as hidden or obsolete stubs so nameof still resolves. But that leaves dead persistent members in the model, and XPO would probably keep or recreate those columns, which undoes the very cleanup these steps perform.

The security role setup also uses nameof(Employee.StoredPassword) and nameof(LocationEmployee.UpdatedOn) in AddMemberPermission. Those become literals "StoredPassword" and "UpdatedOn". Probably StoredPassword stops being reachable as a public member, and UpdatedOn may move or change visibility on LocationEmployee; I still need to check what the entity changes do there. The permission is keyed on the member name string, so the literal gives the same grant as before. Employee.ChangePasswordOnFirstLogon and Employee.UpdatedOn stay as nameof.

A few edge cases need care. The OldDeposit handling has to keep its odd pairing: the Appointment index is dropped as "iOldDeposit_Appointment" while the constraint is dropped as "FK_Appointment_Deposit". The PreprocessSchemav312 rename to "OldDeposit" has to produce the same name that v493 later drops. The order of the drops does not change, so indexes and constraints still go before their columns, and the case bulk discount, case and bulk discount tables still drop in that order. The comment near the InventoryItem constraints says the names are built with nameof, so renaming a property changes them. That comment no longer describes these lines and probably needs rewording. The existing note about literal strings for columns that no longer exist now applies to the whole method.

Beyond this file, the entity classes themselves lose the members, and any other code that reads them has to be adjusted. That work spreads over the rest of the module: controllers, reports, services such as the payment request and result types, and the reworked LocationInventoryItem. I need to sweep every remaining reference to the removed members there.

Tests should pin the behaviour rather than the spelling. The new module job tests run the updater against a fresh in-memory database and check the seeded studio, the roles, the built-in Administrator and WorkflowService users and the default payment types. That shows the update path and the role permissions still work with the literal member names. The upgrade path for an older revision is not exercised against a new database, because IsNewDatabase skips those steps. So I will compare each literal against what the old nameof produced, and ideally check that a database seeded at an old revision ends up without the legacy objects.